In the Quadro Economico, when I choose a percentage row's base from the reference list (by typing a space in column 6), the row I pick in the list does become the base. Under Mono, though, the Quadro Economico stays disabled once the list goes away, and I can't keep working in it. It should be usable again as soon as I confirm my choice, as it is on Windows. The behaviour also needs a test.

Right now, when the user confirms a row in frmListe, the confirm path checks that FGrid1.CurrentCell is set. It then just calls Me.Dispose() and exits. The list is shown as a dialog over frmQuadroEconomico. Under Mono the forms beneath a dialog are re-enabled only when that dialog is closed, not when it is merely disposed. So the quadro keeps Enabled = False, even though the chosen value has already been written into the cell. The fix I want is to call Me.Close() and then Me.Dispose() at that spot, with a short comment on the Mono behaviour. That way the dialog's normal close runs and the owner is enabled again. Forcing Enabled back on in frmQuadroEconomico would only paper over it for one caller, and the other forms that open frmListe as a dialog probably have the same issue. I should check whether the other exit paths of frmListe dispose in the same way.

The test drives the real flow. It opens Progetto01, finds the "Per Imprevisti" row, puts the current cell on column 6, and calls GestioneCelle with -2. A timer picks the first row of the list and invokes cmdChiude_Click. Afterwards the test reads Q.Enabled before forcing it back on for cleanup. It then asserts that the cell holds "A" and that the form was enabled.